A sound requested on the same frame a scene changes is never heard. When a game ends and the next scene loads straight away, the game-won sound is lost. Sounds asked for around a scene switch should still play.

Today Scenes.Load builds one "OT" object per scene and puts both OT and OTSounds on it, handing OTSounds its clips from soundLengths. That object belongs to the scene, so when the next scene loads it is destroyed together with OTSounds. A sound queued on that frame probably has no runner left to play it. AudioManager relies on OTSounds to run Orthello's OTSound frame by frame. I could flush queued sounds before unloading, but giving OTSounds a lifetime beyond the scene is simpler.

So I split it out. OTSounds goes on its own object marked DontDestroyOnLoad, and it is created only when OTSounds.instance is null, so repeated loads do not stack duplicates. OT stays per scene. The AudioManager summary no longer ties OTSounds to the scene. A gameplay test should check that "sound: GameWon" is printed after the win and the scene change that follows.